The generated API client classes across the connectors carry a lot of dead weight. Every data-returning operation is split into two public methods: the plain one, and a companion `...WithHttpInfo` method that returns the full `ApiResponse` wrapper. The plain method only forwards to the companion and unwraps `.Data`. This doubles the surface of every Api class, clutters IntelliSense, and makes each endpoint harder to read and maintain. We want each operation to be a single public method that returns the payload directly, with the same routes, parameters and results as today.

Right now each operation in this liquidazione IVA transmission client has two methods. One such operation is `CountLiquidazioniIvaTrasmissione`, and the other is `GetLiquidazioniIvaTrasmissioneElenco`. Each of those just calls its `...WithHttpInfo` twin and returns `.Data`. The twin does the real work through the shared `Call<T>` helper. It passes the operation name, the HTTP method, the route template, the `xAuthorization` header, the path parameters, the query parameters and the `criteri` body. The result is an `ApiResponse<T>`. So the wrapper layer adds nothing except an extra public signature that has to stay in sync with the real one.

The simplest form is to inline the helper call into the public method and take `.Data` off the `Call<T>` result directly. I could keep the `WithHttpInfo` methods and make them private, but nothing in this file seems to need the status or headers. Keeping them would leave the duplication in place. So I delete them outright. The arguments to `Call` stay exactly the same: same name strings, same `Method.POST`, same route paths and the same name/value pairs for filter, skip, take, sortedBy and sortDirection. Request building should therefore not change. `GetFileLiquidazioniIvaTrasmissione` returns a stream and already has a different shape, so I leave it alone. The same reshaping applies across the other connector Api classes, such as the IxCe aoos and classi conservazione classes and the Ix fatture trasmissione class, so that the whole codebase ends up consistent.

Removing public members is a breaking change for any caller that used the `WithHttpInfo` variants or their signatures. I still need to search the solution for those method names and update any hits, including interfaces these classes might implement. Any interface that declares the `WithHttpInfo` members must lose them as well, or the build fails. Nullable returns like `int?` for the count pass through unchanged, because `.Data` is still what gets returned.

A test should pin down that each public method still sends the same HTTP method, route and path substitution, and the same query and body values. It should also check that the deserialized payload comes back unchanged, including a null count. The solution must also compile with no remaining references to the removed methods.